The price-in-size service interface in CALRIRIX.Business.Pricing.L1.Tier refers to the order types L2Order_OTC, IL2Order and L2Order_Fix by fully qualified names under CALRIRIX.Business.OrderManager.Orders. Those types are meant to be found in the CALRIRIX.Business namespace, so the interface points at the wrong place and does not line up with the order types that implementers and callers actually use. The interface should refer to the order types where they live, so the pricing tier code builds and its contract matches the rest of the business layer. Its behaviour should not change.

Today the interface spells out its order parameters as global::CALRIRIX.Business.OrderManager.Orders.L2Order_OTC, IL2Order and L2Order_Fix. Five members depend on those names: CheckPriceInSizeOTCDealTicket, GetCurrency, PriceInSizeEnabled, GetPriceInSize and CalculateMinDistance. If the order types are declared in CALRIRIX.Business, none of those references resolve. The PriceInSizeService implementation, which sits in CALRIRIX.Business.Pricing.L1.Tier, then cannot match the interface it claims to implement.

The fix is to point each of the five references at global::CALRIRIX.Business and leave everything else alone. That covers the parameter names, the other parameters, the return types, the GetCurrency overload that takes a currency enum, and the OrderException and EStopTypes references. I keep the global:: form rather than switching to short names plus a using directive. Short names would probably resolve anyway, because the Tier namespace sits inside CALRIRIX.Business. But the fully qualified form keeps the interface unambiguous if a file that imports CALRIRIX.Business.OrderManager.Orders also sees a type of the same name. It also matches how the rest of this interface is written.

Other things still need a look. Other files in CALRIRIX.Business are gaining a using for CALRIRIX.Business.OrderManager.Orders, and the stacked message builders use IL2Order_Stacked and L2Order_BetInput through that import. So I need to check which order types really sit where and not assume they all moved. Callers and any other implementations or mocks of this interface should also be checked for leftover OrderManager.Orders references to these three types.

For tests, the main guarantee is that the solution compiles and that PriceInSizeService still satisfies the interface. A small test should also call CheckPriceInSizeOTCDealTicket, GetPriceInSize and PriceInSizeEnabled through the interface with real order instances, to confirm nothing about the results changed.